The program can only draw the default topology diagram, and a water-sediment (P-II) model needs its own layout: water above sediment, exchange arrows both ways between them, and a sink beside each compartment, at the same scale as the default diagram. On Mono the topology image also comes out empty because nothing gets recorded into the metafile. Both diagrams should render everywhere. The shared circle and arrow drawing helpers should describe their arguments clearly enough that a second diagram can use them without confusion.

This class calls the shared drawing helpers on its internal Graphics in two ways. DrawFilledCircle takes `center`, `diameter` and `fill`. DrawArrow takes `from`, `to` and `arrowWidth`. The point passed as `center` comes from CompartmentLocations, which for the new water-sediment layout is documented as the top-left corner of each circle's bounding box, not its centre. So the name is probably misleading. The sink call passes a variable named `sinkCenter` into the same slot, and I need to check how that point is computed before trusting its name. I am renaming the helper parameters to `location`/`fillColor` and `source`/`destination`/`width` so the new P-II graphics class reads correctly.

I could add overloads with the new names and keep the old ones. That would leave two spellings of the same operation and invite drift between the diagrams, so one signature is better. Every call site uses named arguments, though, which means a rename breaks the build at each caller. All four calls here must change together, across DrawCompartment, DrawCompartmentArrows and DrawSink. Any other caller of these extensions still needs a look. The values themselves stay the same: the 17f arrow width, the diameters and the colours. That keeps the default diagram's output identical.

The generator also needs restructuring. The metafile and the bitmap graphics get scoped blocks so the HDC is released before the metafile is disposed. When the stream stays empty, as under libgdiplus, drawing falls back to the bitmap and saves it as PNG. A test should check that the default diagram draws the same circles and arrows as before, that the P-II diagram places water above sediment with a sink to the right of each, and that the Mono path returns a non-empty PNG.